Column-list validation before formatting into the select list is too loose. Any mix of word characters, whitespace, commas, asterisks and dots passes, including text that is not a column list. Only a comma-separated list of column names, optionally dot-qualified, or asterisks should be accepted.

Today the check on param0 only requires that every character belong to the set of word characters, whitespace, commas, asterisks and dots. Because it is a character class, the order is never checked. So "AUTHOR OWNER", "STATUS FROM X", "A,,B", a trailing comma, "..", or "*.*.*" all pass, and the value then goes into the select list, probably producing malformed or unintended SQL. The $ anchor also accepts a trailing newline.

Instead of adding more forbidden characters, I'll describe the allowed shape. Each item is a lone asterisk or a word, optionally followed by dot-qualified words and optionally ending in ".*". Items are separated by commas, with whitespace allowed only around the commas and at the ends. I'll anchor the end with \z, though the \s* before it still lets a trailing newline pass. The existing examples "AUTHOR, OWNER", "*" and "LM_LINKATTRIBUTE.STATUS" must still pass, and "COUNT(*)" must still fail. I'll rewrite the comment to match the new rule. Tests should pin those cases plus "T.*" passing and rejection of space-separated words, empty items, leading or trailing commas, "*.*" and double dots.